Taking a modelling snapshot doesn't work. While modelling, the game's time is stopped, so the grid's fade towards its second colour before the snapshot never moves. The snapshot manager is never asked to take the picture, and the grid never fades back either. The fade in both directions should run over ColorInterpTime seconds of real time, whether or not game time is paused. When the fade-out finishes, the snapshot request should go out as before. A fade time of zero should switch colours at once. This matters because snapshots are the main way to share a model.

In the ModelingSnapshots graph, Relay_Begin_8 starts a uScriptAct_InterpolateFloatLinearSmooth from 0 to 1 over ColorInterpTime and sets its Driven flag. Update then calls Relay_Driven_8 each frame. That relay writes the interpolator's current value into local_ColorInterp_System_Single and calls Relay_In_9, which probably lerps the grid widget between the two colours. Once the interpolator reports Finished, it calls Relay_SendSignal_12 to ask the snapshot manager for the picture. Node 14 mirrors this from 1 to 0 for the fade back.

The cause is that the interpolator probably advances on scaled time. Modelling stops the game's time, so its current value never moves and Finished never becomes true. As a result the signal is never sent. Going by its fades between modes, the sound manager probably counts real time, and the grid should behave the same way.

I could try making the interpolator use unscaled time, but that is a shared action and other graphs may depend on its current timing. The graph already has a Driven mechanism polled from Update, so I'll drive the blend myself. I'll replace both interpolator nodes with a uScriptAct_GetDeltaTimeUnscaled node and keep its Driven flag as the per-frame switch. Relay_Begin_8 resets the blend to 0, sets the flag, and applies the colour immediately. Each frame, Relay_Driven_8 adds unscaled delta divided by ColorInterpTime, clamps the result at 1 with Mathf.Min, and applies the colour. Once the blend reaches 1 it clears the flag and sends the signal once. Relay_Begin_14 only sets its flag. Relay_Driven_14 subtracts and clamps at 0 with Mathf.Max, applies the colour, and keeps running only while the blend is above 0.

This rewrite changes behaviour in three ways I accept. The blend is now linear rather than smoothed, which is fine for a short fade. The fade back starts from the current blend value instead of jumping to 1, so an interrupted fade-out won't flash. Where ColorInterpTime is zero or negative, I snap straight to the end value rather than dividing by it. The signal then goes out on the first driven frame.

Node 14's Driven relay may already run while node 8's is still active, in which case the two would pull the same value in opposite directions. That would need Begin_14 to fire before the snapshot signal, and I should check the rest of the graph's wiring to confirm it doesn't. Besides the graph, I need to update the declarations and the SetParent calls in SetParent(g) to use the new node type. The scene setup should give the grid real values for ModelingGridColor1, ModelingGridColor2 and ColorInterpTime, probably a half-transparent white fading to clear over a quarter second. Otherwise the fade would be invisible or instant.

A test should build the actual scene and enter modelling with time stopped. It should then press the snapshot button and step frames. It should check that the snapshot manager receives the request from the graph, that this happens only after enough real time has passed, and that the grid widget is at the second colour at that moment. It should also check that the request is sent once and not every frame afterwards. A second case should set ColorInterpTime to zero and confirm the request arrives on the first driven frame.